On the alert demo page, the "with title" example renders two alerts: an Info alert and a Danger alert titled "An error occurred". The source snippet shown beside it lists only the Info alert. Readers who copy the code don't get what they see, so the displayed source should match the live example.

In the `AlertPage` builder, the with-title example content opens an `SbStack` with `Gap` 3 and renders two alerts inside it. One is Info, titled "Information". The other is Danger, titled "An error occurred", with the text that the file could not be saved. `withTitleCode`, which is passed as `SourceCode`, still holds a single bare Info `SbAlert`. A comment in the render code even admits that the output and the source differ. The live demo is the one worth keeping, because a second severity shows the title on a different alert style. So I'm fixing the string rather than trimming the example.

I'll rewrite `withTitleCode` so it wraps both alerts in `<SbStack Gap="3">`. The Danger alert's title and body text have to match the render tree word for word. Then the explanatory comment about the mismatch can go. Sibling pages such as the icon button page are getting the same alignment. A useful check would compare each example's displayed snippet against what the tree renders, though that probably means a manual look rather than a test.